GamePlayManager has several confusing local names and a misspelled coroutine that make the pause-menu, end-of-game and music-fade code harder to read than it should be. The button lookups are named as if they were failures, a loop variable is an anonymous "go", a one-use temporary clutters the mood slider update, and the music fade coroutine is spelled "FadeMisucOut". Please tidy these names and small expressions so the intent reads plainly, without changing any gameplay, menu, audio or scoring behaviour.

Right now, when the menu toggles, GamePlayManager looks up "QuitButton" and "ResumeButton" with GameObject.Find and selects each if it exists. The locals holding those results are called quitfail and resumefail, which suggests an error path when they are simply the found buttons. At the end of the game the loop over objects tagged "Player" uses the name go, though every element is a player. The mood update stores Moods.Average() in moodvalue only to assign it to MoodSlider.value on the next line, and the empty case writes (float) 0. The coroutine that fades the music is named FadeMisucOut, and its step variable VolumeAdjustSteps is PascalCase like a field although it is a local.

The need is readability only. I'll rename quitfail and resumefail to quitButton and resumeButton, go to player, the coroutine to FadeMusicOut, and VolumeAdjustSteps to volumeStep. I'll assign the average straight to the slider and write 0f for the else branch. Leaving the values alone, I keep the null checks, the order in which Quit then Resume get selected (so Resume still ends up focused), the Moods.Count > 0 guard with its comment about Average throwing on an empty list, the 1% step and the 0.1 s wait. I considered also fixing TimeSecounds and MusicStartedFadingOut-style fields, but those are members that other code may reference, so I leave them for a separate change.

The coroutine rename affects its one call site, StartCoroutine(FadeMisucOut()), which must become FadeMusicOut(). Because it is started by method reference rather than by string, the compiler will catch any missed caller. Still, I should search the project for the string "FadeMisucOut" in case anything calls StartCoroutine or StopCoroutine by name, since that would silently break. The other renames are locals and cannot leak outside their methods.

There is little to test since behaviour is unchanged. A smoke check should confirm the pause menu still focuses the Resume button, that the music begins fading when TimeSecounds reaches 10, that players are deactivated at game end, and that the mood slider reads the average, or 0 when no moods were recorded.